The per-core turbo ratio items are numbered one too low: the first item says "0 Active Core" when it is really the ratio for one active core. In this class, the default and current values also do not show the register's ratio. Users see wrong labels and wrong values in the overclock lists.

In this loop, each per-core item gets ApplicationId i + 3. Its Title comes from string.Format("{0} Active Core", i). Byte i of the ratio word is the ratio for i+1 active cores, so the label should use i + 1. Both DefaultValue and CurrentValue are filled from turboCommitLimitValue. The existing comment says that word is 0xff in this branch and not the register byte, so every core shows the same meaningless value. The byte already extracted into turboLimitValue is the real ratio. I will use it, cast to uint, for both values. That matches the other class, which already fills from the register byte.

The same off-by-one in the title exists in the sibling classes, so they change too. In one of them, the backup shift reads iRatioBackup, which starts at zero, instead of uiRatioBackup. A test should check that the titles begin at "1 Active Core" and that each item's value equals its register byte.